When assessing a campaign, the tool imports every measurement it collects. Nothing lets the operator cap how many posts are pulled into a single run, so one assess always writes the whole set (eleven accepted measurements in our test setup) to the CSV and the delivery record. Operators want to bound an assessment run to a chosen number of posts and have the import, the CSV rows and the delivery summary all reflect that cap. The cap is passed as `--max-posts`.

Today the assess command runs with `--campaign`, `--region`, `--budget` and `--minimum`, and it reports a valuation. It also imports measurements into m.csv and writes an Accepted count to d.json. In the existing scenario that count is 11, and the CSV has 12 lines, a header plus 11 rows. There is no way to limit how many posts feed that import. I'm adding a `--max-posts` option, and it should cut the import down to that many posts before anything gets written. That way the report's import.Accepted, the CSV rows and the d.json Accepted count all agree. Capping at the source is probably cleaner than trimming the output afterwards. Trimming late could let the report and the files disagree, and it could also skew the batches digest.

The argument parsing, the collection step and the import path live in other files and need the change. The hashing and region-tagging of rows should stay as they are. The test should run with `--max-posts 3` and pin three things: Accepted is 3 in both the report and d.json, the CSV has 4 lines, and every data row still ends with the hashed handle and California with no raw "@brand". The batches value should still match the 32-byte hex pattern. Edge cases to decide elsewhere are a cap larger than the available posts, a zero cap, and a negative or non-numeric value. Those probably deserve their own validation and tests.